On the server, players never receive global player auras. The server's entity system bridge builds each logged-in player's aura list from favours and at most one blessing, and explicitly keeps no global auras. The client applies global auras, so the two sides disagree about a player's effective stats and behaviour. The server should apply the same global auras to every logged-in player, ahead of their favour and blessing auras.

Right now GetFavourAndGlobalAuras returns null for anything that is not a logged-in player. For a player, it clears the shared ReuseList, adds an aura for each favour in character.Skills.Favours, then adds at most one blessing. The method name promises global auras too, but the doc comment admits the server keeps none. ServerGameState.GlobalPlayerAuras holds the aura ids. I can loop over it at the start, right after the clear, and resolve each id through AuraDataBase.GetAuraOrMissing so an unknown id does not throw. I'll feed each one to AddAura with a null second argument. The favour and blessing paths take their own source, and a global aura has no such source. I put the globals first so the order is global, favour, blessing, and I update both the method comment and the class comment to say that.

ReuseList is shared, so the returned collection is still only valid until the next call. Non-players still get null. A test should check that a logged-in player's list starts with every global aura in order, followed by the favours and then the blessing. It should also check that an empty global set gives the same result as before.